After a round ends and the player taps Replay on the score panel, the next round does not start fresh: the pause button is missing, the grid speed-up does not behave as in a new round, and stage bonus counting carries over. Replay should start a clean round.

Today the replay path reactivates the Ship and clears the grid, but it never shows pauseBtn again and never restarts the incrementer that drives the grid's ConstantForce. Separately, stageBonusCount is never reset when StageCalulator resets its stage counters, so the bonus from the previous round leaks into the game-over text. I want the replay path to show pauseBtn and call StartIncrementer, and StageCalulator's reset to zero GameManager.instance.stageBonusCount next to stageNum. The existing replay code is probably the right place, rather than reloading the whole scene.

The current replay test only checks the coin tally and the score panel. I'll extend it. First, play 40 calm seconds so that stageBonusCount reaches 1 before the crash. After Replay, assert that pauseBtn is shown. Then play 40 more seconds and pin the grid force at -46, as I expect a new round to reach. Finally, destroy the ship and check that the text reads "Stage bonus : 25 coins", which is probably the first-stage bonus rather than an accumulated one.